The elite mission select list looks up its missions in the stage service's mission dictionary under the wrong key, the mission-type enum value cast to int. Elite missions can then fail to appear. The list should read from the key elite missions are really stored under.

Right now the refresh method clears mListBox. It checks StageService's MissionDictionary for the key (int)MissionType.ELITE, and if that key is present it adds every mission found under it. The dictionary is keyed by an area/place id, not by a mission type. If the elite missions are stored under their area/place id, the enum value only matches that id by chance. When the two differ, the list comes up empty with no error, and the early return covers that up. I'll expose the elite area/place id as a named constant on StageService, StageService.EliteMissionAreaAndPlaceId, and use it for both the lookup and the index.

Keeping one constant in StageService means the code that fills the dictionary and this reader can't drift apart. The code that fills it probably needs to use the same constant, and I still need to check it. Other readers that cast MissionType.ELITE as a dictionary key need a look too. A test should check that elite missions fill the list, and that a dictionary with no elite entry still gives an empty list.